The meta map built for the headless driver is missing pieces that the real prefabs provide. Map nodes get their locked and unlocked sprites from hand-written code in the scene builder rather than from the shared prefab declarations. The age gate exists in only one generic form, so the COPPA, ToS and combined variants, with and without an age slider, cannot be exercised. Its slider and accept button do nothing when used. The wanted outcome is that these dialogs and node parts come up as the game wires them, so a session can drive the age gate end to end.

Today `Declare` clears `ByField`, `Parts`, `Values` and `Builders`, then only maps prefab fields to a component type with `On`. "AgeGatePrefabs" is registered as a plain `AgeGateTOSDialog`, so the manager gets nothing that tells the variants apart. The scene builder adds `lockedSprite` and `unlockedSprite` to each node itself through `Prefabs.Child`. That keeps node layout out of the table, where every other prefab part lives. `Fill` also sets a missing field and moves on. Nothing hooks a slider's change or a button's click back to its owner. `Fill` is gaining a wiring step that reads two new tables, one for clicks and one for changes.

I'll describe the parts by "Type.field" in `Parts`. The node sprites get tk2dSprite plus their gestures, and the unlocked one carries a tk2dUIItem. `mapRoot` is an empty child, and the loading text helper, the accept button label and the profile pic placeholder each get their components. I still need to check that nothing on the unlocked sprite expects a TapGesture or BoxCollider, because the new part list has neither.

The age gate slider goes into `Changes` as `OnSliderValueChanged`, since no name rule can infer that handler. `acceptBtn` should already resolve through the "Btn" suffix rule. I'll set `MetaMapManager.AgeGatePrefabs` as a value holding three built dialogs: COPPA and COPPA+ToS with `hasAgeSlider` true, ToS without. `Values` is checked before the current field value, so it wins over any generated default. The order probably has to match the index the manager picks by, and that needs a look. `Declare` must also clear the two new tables so a second call leaves no stale handlers.

A test should check several things:
- after loading the meta map, each node's locked sprite has its collider and gestures;
- the age gate array holds three dialogs with the right slider flags;
- setting the slider calls its handler exactly once, even after a refill;
- calling `Declare` twice leaves no duplicate delegates.